The survival left-side panel throws a NullReferenceException when one of its stage items (the first, second or third) exists but has no matching entry in the storage manager's consumable dictionary. This can happen, for example, when the player has never owned or has used up that consumable. The panel should not crash in that case. It should show the slot as having no item equipped, with the "no stage" object visible and the stage object hidden. That is the same result it already gives when the equipped count is zero.

For each non-null stage item (pi1, pi2, pi3), SurvivalLeftCtrl looks up the item's id in StorageManager's consumableDict with TryGetValue. It writes the result into PropInfo1, PropInfo2 or PropInfo3 and then reads equipedCount straight away. When the id is missing, TryGetValue sets the out variable to null, so the read throws. The existing comment even says the next line needs the entry to exist. I find this pattern in four branches: pi3 on its own, pi1 and pi2 together, pi1 only, and pi2 only.

The fix I want is the smallest one that matches what the UI already does. I will guard each check with a null test ahead of the equipedCount comparison. A missing entry then falls into the else branch, which already turns the stage off and the "no stage" object on. I could branch on TryGetValue's boolean return instead, or insert a default entry into the dictionary. But the out variables are fields, and the panel only needs to show the slot as empty. Changing what the dictionary holds would affect other users of StorageManager, so I won't do that. I'll also update the comment, so it no longer claims the entry must exist.

Edge cases: in the combined branch both lookups run before either check, so each variable needs its own guard, and a missing pi1 entry must not stop pi2 from rendering. A zero count and a missing entry should look the same on screen. Any other code that reads PropInfo1, PropInfo2 or PropInfo3 after these lookups, including the parts of the else branches I haven't read closely, may still assume non-null values and needs a look. A test should set up each of the four branches with an id that is absent from consumableDict. It should check that no exception is thrown, that the stage object is inactive and the "no stage" object is active, and that present entries with a positive count still show the stage.